Tapping a question's picture in a quiz does nothing useful. The picture's link names a file shipped with the configuration rather than an image in the image library. Tapping it should open that picture, as a popup when the link asks for a modal view, so learners can see the question's image up close.

Today the "image" case of the link handler always calls ImageLib.GetImageAsync(id) and opens the result. A question's picture sends a link like image://quiz/extinguisher.png?Modal=true. That link carries a relative file path, not a GUID, so id is probably Guid.Empty and the library lookup can't find anything. I'll keep the library path for real ids. When id is empty, I'll resolve parser.Action through RelativePathToFullPath and get the file with FileSystem.Current.GetFileFromPathAsync. Then I'll ask Data.Models.Image.GetImagePageFromFile for a page, passing the Modal parameter. I parse it with bool.TryParse so that a missing or garbage value means non-modal.

The page that comes back may be null, which shows NotFound. It may be a PopupPage, which needs View.Navigation.PushPopupAsync from Rg.Plugins.Popup, so I need those usings. Anything else is pushed normally. The navigation runs in OnUIThread. The test should follow the link from the first question and confirm an ImagePopUpPage appears whose web content references Assets/quiz/extinguisher.png. It should then dismiss the popup with app://DismissPopUp so the rest of the quiz flow continues.